The Facebook friend features on the map are broken or unchecked. The heart panel's friend tabs come up empty or wrong because the friend data returned from Facebook is not read the way the Graph API actually shapes it. Nothing checks the start panel's friend ranking, the invite panel, the event ask/send view or heart sending either. I want these flows to work with real-shaped Facebook data: friends listed with their names and scores, and hearts, asks and invites actually reaching the server or Facebook. Tests should pin this down so it doesn't silently break again.

Right now the heart panel's tab callbacks in MapUIEvent, the "not_installed", "outgoing_requests" and "incoming_requests" ones fed by WebManager.Instance.FBGetGameFriend, loop up to fbData.Count. Each row's id and name come from fbData.GetField(i.ToString()). That treats the payload as an object keyed "0", "1", and so on. A Graph friends response is an object with a "data" array. So Count counts top-level fields, not friends, and GetField("0") finds nothing. Those tabs either build no rows or fail on a null while filling in the avatar path and name.

The fix on the panel side is to index into fbData["data"] for both the count and each entry's "id" and "name". Separately, a friends request in WebManager hands the whole parsed friendsData to its Ok callback. Its consumers probably want the list itself, so I'll pass friendsData["data"] there and unwrap once at the source. I could unwrap in one place for everything. But FBGetGameFriend's callers are written against the object they receive, so I'll unwrap in those callers. I still need to look at every caller of each helper. Nothing should unwrap "data" twice, and no caller should be left reading the envelope.

For edge cases, an empty "data" array just means the loop doesn't run and OnCloseLoadingImage still fires, which is fine. A response with no "data" field at all would make the indexer come back null, and the Count call would then throw. That case should probably go down the failure path, but it needs a look at how JSONObject handles a missing key. The avatar URL and the name text keep their current form; only where the values are read from changes.

Most of the value here is in tests, since these flows had nothing guarding them. I'll add them to this test file under the Tests namespace. They use the existing harness: GameHost via Map.EnterFacebook, with an optional store seed, StandInAccounts for the fake friends, Map.Panels and Map.CloseAll, host.Click, host.Press and host.Wait.

FriendTests seeds stage-1 results of 900 and 500 for the first two friends and 300 for me. It then opens stage 1 and checks that Panel-Start lists scores in the order 900, 500, 300, with "Alice Kim" on top. Pressing Ben's heart button must leave exactly one server mail. That mail must be of kind "heart", owned by Ben and sent by me. Ben's sent marker must be active, and his StaticValues._friends entry must have isSendHeart set.

FriendPanelTests covers three more flows. The invite panel must list only the non-playing friends, "Dana Cho", "Eli Song" and "Fay Han". Select-all must turn every row on, and sending must address exactly the friends who don't play, then show "Successful". The event view, fed from a real-shaped me/friends response, must create an "ask" mail for Alice and set isAskHeart. The send view must then create a "heart" mail for Ben and set isSendHeart. The heart panel must show three players with Alice first, and sending to her must produce a heart mail. Switching to the second tab must still give three rows, with "Ben Park" second. That last check is the one that actually exercises the "data" indexing.